The `Result` span type inside `ProfanityFilter` names its end boundary `Index2`. That name doesn't say it is the exclusive end of the matched span. Readers of the masking loop have to look up the constructor to find out. Rename it so the meaning is obvious, with no change in behaviour.

`Result` stores `Index` and `Index2`, where `Index2` is computed as `index + length`. The doc comment describes a half-open span [Index, Index2), and the masking loop walks `j` from `result.Index` while `j < result.Index2`, writing `stubChar` into each position. The name `Index2` reads like a second start index, or like an inclusive end. That invites an off-by-one if someone later writes `<=` or subtracts one. Renaming it to `EndIndex` matches the half-open wording already in the comment. I'm keeping the field rather than switching to storing a `Length`, because the loop naturally wants an end bound.

The edit touches the comment, the field declaration, the constructor assignment and the masking loop condition. The class is private and nested, so no other file can reference the field. I'll still search this file for any other `Index2` uses. Existing masking tests should pass unchanged. It's worth having one test that pins down that exactly `length` characters starting at `index` get replaced, with the character at the end index left intact.